Shared constants in the visuelembase code still carry short, unclear names such as cxy, which makes the item-collection code hard to read and review. The removal, counting, indexed-lookup and free-slot search all depend on this one capacity value, yet nothing in the name says what it is for. I want this file to refer to the constant by its readable name, consistent with the rest of the module that is being moved to readable names at the same time. The behavior of the collection must stay exactly the same.

The collection keeps its entries in Items and uses Constants2.cxy as its capacity everywhere. The search-and-remove routine scans indices 0 through cxy - 1 for a matching item. When it finds one, it shifts each later entry down by one slot up to index cxy - 2 and sets the last slot, cxy - 1, to null. The counting routine walks the same range and counts entries that are not Elements.Null. The indexed getter returns null for any index below 0 or at or above cxy. The free-slot routine scans 0 through cxy - 1 looking for an Elements.Null entry. The logic is fine. The problem is only that cxy tells a reader nothing, and the same kind of cryptic naming appears across the module.

The constant is being renamed at its declaration to DefaultTimeout, so every use here has to follow. I am keeping each expression's shape as it is: the "- 1" and "- 2" offsets, the >= check in the getter, and the inclusive <= loop bounds. That way this stays a pure rename and the indexing does not change. I considered adding a local alias for the capacity, or introducing a separate capacity name just for this class. That would create a second name for the same value and drift from the shared constant, so I am using the declared name directly. DefaultTimeout is an odd fit for what is used here as a slot count, and the declaration and its value probably still need a look. That question is separate from this rename.

Other files in the module have to move to the new names at the same time so the build stays consistent. That includes the cyg, czb, cxz and cyb constants, the Layers.cfl field, and the GlobalData.by methods. Any remaining reference to cxy would fail to compile, so a search for leftovers is worthwhile.

A test should fix the current behavior. Removing an item in the middle shifts the following entries down and leaves the final slot null. The count matches the number of non-null entries. The getter returns null at index -1 and at the capacity value. The free-slot search reports a free slot when one exists.